The sync status export writes each row's type ("Asset" or "SQL") glued directly onto the first column value, with no separator. Also, if the chosen file can't be opened, the pending-export state never clears. Rows need proper separation and failed exports need a clean reset.

Each row in the export starts with "Asset" or "SQL", depending on the item's ImageIndex. The loop that follows appends the subitems, and per the existing comment each of those ends with a comma. Nothing puts a comma after the type word, though, so the first subitem runs straight into it and that column can't be split out. Appending the comma to the type string itself fits the convention the loop already uses, where every field carries its own trailing comma. Each line still ends with a comma, as the comment describes.

The second problem is the try. It sits inside the using block, so an exception thrown by the StreamWriter constructor escapes. That can happen when the file is locked or the path can't be written. When it does, the finally never runs and exportRequested stays true. I'll move the try/catch/finally so it wraps the using block. Then constructor failures are swallowed like write failures, and exportRequested resets in every case. A test should check two things: the line format "Asset,<sub1>,…," and that exportRequested ends up false when the target file can't be opened.